Hitting a background object such as a crate has no test to show that it gives visible and audible feedback where it is struck. We want a test that fails unless the soft-body hole impact effect and the hit sound both play at the object's position, so this stays from regressing.

The test class already opens a scene, finds objects by name through Scenes.Find, and drives attacks through GameManager.Instance.Attack with the player as attacker. Nearby tests focus on soldiers and value operators, but a plain scene object that is hit is not checked for impact effects or sound. I want a test that finds the "crate", attacks it with a ShooterGameObjectHit built from the crate, and then asks the effects and sound managers what they last played.

The checks I care about are that EffectsManager's last effect of type WFXM_BImpactSoftBodyHole and ShooterSoundManager's last "fx_hit1" sound are both at crate.transform.position. Checking the position, not just that something played, makes sure the feedback appears where the hit lands. This depends on the scene having an object named "crate" and on the Last and LastPlayed helpers recording positions. Both still need a look, and the attack path may need wiring if the test fails.